The event list card no longer builds now that the event screen module and the state module are classes rather than namespaces. It should build again, and it should gain fields for the event's first and last day (or its weekdays), so the card can show when an event runs.

Today the card imports ZenviRen.EventModeSceneModule and MVStateModule as if both were namespaces. EventModeSceneModule is now a Module class in the ZenviRen namespace, and MVStateModule is referenced elsewhere as a type with nested members such as State and StateSwitchComplete. A plain using directive cannot name a class, so both imports break. The card sits in ZenviRen.UI, so the outer ZenviRen types resolve without an import. I drop the first directive and probably refer to StartStage or GetComplete through EventModeSceneModule, though I still need to check each use in the file. I turn the second into a using static, so nested names like State keep resolving without qualification.

For the date texts I make the class partial and put startDateText and endDateText, as serialized TextTranslator fields, in a companion part. This keeps the card's main body as it is. Unity should still serialize both fields, since they belong to the same class. The prefab needs both fields wired, and the code that fills them still needs writing. The main check is that the project compiles. Any test that uses MVStateModule.State, such as the waiting screen test, should also still resolve.